When a lower-rank operator follows several waiting ones, the calculator reduces only the topmost. So 10 − 2 × 3 − 1 shows 5 and 2 × 3 ^ 2 − 1 shows 16, instead of 3 and 17. Both should follow normal precedence and left-to-right order.

When an operator arrives, the evaluator checks `task.IsLessThanOrEqualTo(operatorStack.Peek())` once, with an `if`. It calls `DoBinaryEval` at most once, then pushes the new operator. For 10 − 2 × 3 − 1, the second minus reduces 2·3 but leaves the first minus waiting. The final loop then works from the top down and computes 6 − 1 before 10 − 5, which gives 5. The power case fails the same way: 3^2 reduces, but the multiply stays under the new minus, so the result is 2·8 = 16.

The fix is to turn the `if` into a `while`, which drains every operator of equal or higher rank before pushing. The `Count > 0` guard is re-checked on every pass, so an empty stack is fine. I also rewrite the comment to include the new example. A test should cover both a chain of same-rank operators and a three-level chain (multiply under power, probably a higher rank), pressed through the form, expecting "3" and "17".